A sample definition can only restrict rows on its own database. Audiences often need to keep only sample rows that also pass conditions on another database, such as an auxiliary or document database. Today a sample definition cannot carry those conditions, so they are lost. A sample should be able to carry such rules and pass them on to whatever reads that database.

The sample definition class in PelneRex.Resonance.DataSampler carries serialized settings such as the table join override (serialized as "jo", of type ITableJoin?). Nothing on it holds rules aimed at a different database, so a sample's selection cannot say "and also pass this rule on the document database." I plan to add a plain list of IDatabaseRule, initialised to an empty list so callers never meet null. I want the rules applied by whichever block reads that other database. Merging them into the main filter would not work, because the sampler's query runs against one database. The data export class already holds Filters as a List<IDatabaseRule>, so the same type fits here.

I am leaving the list without a SerializorProperty attribute. That probably means it is runtime-only state, filled when a process builds the sample, and not saved with the definition. I still need to confirm that. The split and export code that builds and consumes sample definitions needs a look to see where the list gets populated and read. A test should check that a new definition has an empty, non-null list. It should also check that rules added to the list reach the block reading the auxiliary database, and that they are not applied to the primary query.